Service lookups in PanelFeatureMapBoost's game-load step are cluttered with explicit casts to IServiceProvider and `base.` qualifiers. They are noisy and unlike ordinary service access. The panel should fetch the same three services in a plain, readable way, with no change in behaviour.

In OnLoadGame, after yielding to the base load, the panel fetches IMapBoostService, IPlayerControllerRepositoryService and IVisibilityService. Each call casts base.Game.Services to IServiceProvider before calling the generic GetService. The cast and the `base.` qualifier add nothing to the intent and make three simple assignments hard to scan. I want each line to read as Game.Services.GetService<T>(). The same services go into the same fields, in the same order, after the same base yield.

This only compiles if GetService<T> resolves on the Services object without the cast. That means the type has an accessible generic GetService, either its own or through an extension method. I still need to check this before relying on it. The explicit cast was probably there to reach an interface member that is implemented explicitly, and dropping it could then fail to build or bind to a different overload. Game must also resolve to the inherited property and not to some other member named Game. I expect behaviour to stay identical, so the check is mainly that the build succeeds and that the panel still gets non-null services on load.